When SetChoiceStage runs before the first SetPlayer call, the "please choose" text takes its base sprite name from the lane-select sprite rather than the initial one. After that, player-specific sprites resolve to the wrong texture. The base name should always come from the text's initial sprite, whatever order the calls arrive in.

Right now SetPlayer lazily fills pleaseTextBaseName the first time it runs and it is still empty. It reads pleaseText.TextureName at that moment and strips every "0". The existing comment already admits the flaw. If SetChoiceStage has swapped the sprite to the lane-select one before the first SetPlayer, the stored base is derived from that name. Every later player sprite name is then built from the wrong stem.

I'll capture the base name in Awake, right where textDefLocalPos is captured for the same reset-to-initial reason, so it reflects the starting sprite. I'm keeping the lazy branch in SetPlayer as a harmless fallback. With the base already set, it no longer fires, and I'm updating its comment to match. I'm assuming nothing touches the sprite before Awake, which probably holds but is worth a quick check. A test should call SetChoiceStage, then SetPlayer, and assert that the resulting texture name equals the one produced by calling SetPlayer alone.